Many model helpers that fetch "all" records hard-code page number 1 and page size 25 when calling their ALL queries. Any list with more than that is silently cut off, and changing the paging means editing every file. We want one shared paging default honored everywhere.

Today the parameterless VesselOwnershipAttachmentType() helper calls VesselOwnershipAttachmentType.ALL("", 1, 25) and passes the result through Utils.V and DTO. The same literal 1 and 25 appear in CpRider, UserRole, CashFlow, Vessel, BillingService and many other model helpers. The effect is that these "get everything" methods return only the first 25 rows. Tuning that limit now means a hunt through dozens of files. I'm replacing the literals with Utils.PageNumberDefault and Utils.PageSizeDefault. That gives one place to set the value and keeps every call site using the same ALL(filter, page, size) signature. I'm not adding a separate no-paging overload of ALL, because that would touch every model's query code instead of only its callers.

Those two members have to exist on Utils with values that ALL accepts. Some files reach them through MyCode.Utils, so I need to check that the name resolves correctly in each namespace. A test should check that a table with more than 25 rows comes back with as many rows as the configured defaults allow, and that the EntryID overloads behave as before.